The merge tests never send non-ASCII text through R. The merge node's script and its output hold only ASCII, so a mix-up between UTF-8 and the Windows Japanese code page in the script, the exported R file or the result .vdt would go unnoticed. The tests should carry Japanese text through these files and check that it comes back intact.

At present the editor tests and the host tests read result files such as vdmNode1.result.vdt with File.ReadAllLines(m_folder.at(...)), using the default encoding. They compare the lines with NodeFolder.Merged, whose header is the ASCII "id x y". The merge node's script is the single line "result <- merge(a, b, by="id")". With pure ASCII, any encoding reads the file the same way, so the tests cannot catch a wrong encoding anywhere along the path.

I plan to give the merge script a Japanese comment and a line that renames the third column to "記号", and to change Merged to expect that header. R and the plug-in probably write in code page 932, so reading with the default UTF-8 would garble the text. Rather than pass an encoding at every call site, I'll give NodeFolder a helper that reads a folder file as code page 932. Every read of a result or exported script should go through it, so the editor tests here change too. The export test in the host tests also needs its expected script updated to include the comment and the rename. These tests should show that Japanese text survives the round trip in the .vdt result and in the exported .R file, whether the node runs through the R server or through Rterm.